In the fitting controller's install path, the boolean that decides whether to show the "Fitting.CantInstallNoSpace" warning for subsystems is named as if a slot were available, but it is true when none is free. The comment has to apologise for it. Rename it so the code reads correctly without changing behaviour.

Today the local `isSubsystemSlotAvailable` is set to `isSubsystem && !SelectInvIdForItemToInstall(item, true).HasValue`. So it is true only when the item is a subsystem and no install slot id comes back. The `if` then shows the warning box. The logic is right but the name says the opposite. A comment explains "despite the name", which is a sign the name should just be fixed. I'll call it `noSubsystemSlotFree` and cut the comment down to a plain statement that the warning appears only when no slot is free.

This is a pure rename, so the `if` condition keeps its shape. It still checks `isSubsystem &&` the flag, even though that is redundant, because I'd rather not touch logic in a naming cleanup. The same kind of misleading-name fixes are being made in other places at the same time: the belt tooltip flag, the cooldown elapsed time, and the navigator terms. Behaviour must not change, so a test should check that the warning appears for a subsystem with no free slot and does not appear when a slot exists or when the item is not a subsystem.